The clients-by-ICD report asks the user which diagnoses to include, but the picker always opens empty, so there is nothing to select. It should offer the ICD codes found in the active clients' records on the report day, each listed once and in sorted order, so the user can pick the codes to report on.

The report sets dt_ from Filter.Day.Date and builds an empty list before it constructs AskItemList from it. The comment says as much: the dialog starts with no entries, so the user has nothing to tick. The existing test gets around this by typing "I10 - Hypertension" into a TextBox on the dialog, which hides the problem. My fix is to fill the list from Client.ActiveClients(dt_), collecting each client's ICDCodes(dt_, false) as "code - description" strings, then running Distinct and Sort. That keeps the code and text in the same form that texts_ expects later. Codes from records dated after the day must not leak in. The test data also has a blank code and description, which probably gives a " - " entry, so the test should only check the Diabetes and Hypertension entries.

The test should open the dialog, read what the CheckedListBox offers, and check I10 by its index. It should then assert that E11 and I10 appear once each and in order, and that texts_ holds only I10.